Several method names in the main window's code-behind and the shared helpers no longer say what the methods do, which makes the code hard to follow and easy to misuse. The recent-projects loader is spelled `SetRcentfromFile` even though it only reads a list from disk. The chart-export helper is named like a button click handler but saves a chart as a PNG. Some click handlers are named after the wrong control: `delproject_Click` deletes the project logo image. Please give these clear names that match their behaviour, with nothing else changing.

On startup the window fills `RecentSave` by calling `Functions.SetRcentfromFile` with the `Recent.txt` path in `AppContext.BaseDirectory`. That method's own summary says it reads the recent list one entry per line and returns an empty list when the file is missing. It only reads, and the misspelled "Set" prefix suggests otherwise. I am renaming it `LoadRecentFromFile`. It is public and used outside this window, so the unit test that round-trips `ProjectInfoWrite` through it needs the same rename, and I still need to search for any other callers.

In the window, `btnSelectFolder_Click` is not an event handler at all. It takes an `SfChart`, a folder key, a month and a file name, opens a `SaveFileDialog` filtered to PNG, and exports the chart. The DCP, SPT correction factor, u2, fs and qc menu items all call it. I am renaming it `SaveChartImage` and updating those six call sites. Its signature and body stay the same.

Three handlers also have names that don't match what they do. `BHCBEarringbutton_Click` opens `CPTBearingCap` on the selected CPT test, so it becomes `cptbearing_Click`. `correctionfactorschartprintmenu_Click` becomes `correctionfactorsmenuitem_Click`, which matches the `dcpnmenuitem`, `u2menuitem` and similar handlers next to it. `delproject_Click` checks for `Resources\ProjectLogo.png` under the current directory and deletes the logo, so it becomes `dellogo_Click`. I am keeping the existing lowercase handler style rather than switching these to PascalCase, because a partial restyle would leave the file inconsistent.

The main risk is the wiring. These handlers are almost certainly attached through `Click` attributes in the window's XAML. If I rename one in code-behind and miss its XAML reference, the build fails because the window class no longer defines that method. The XAML therefore has to change in the same step, and I need to check for any handlers attached in code or by reflection. The element names `BHCBEarringbutton` and `correctionfactorschartprintmenu` may also exist as `x:Name` values. I am leaving element names as they are, since only the handler names are misleading, but I will check that no binding uses the old handler names as strings.

Runtime behaviour should not change, so no new test is needed. The existing recent-list test already covers the loader: it writes entries including a duplicate, then expects `Dam` and `Bridge` both in memory and after reloading from disk. Once it calls `LoadRecentFromFile`, it should pass unchanged. The real proof for the handler renames is that the project, including its XAML, still compiles. After that, the chart-save menus, the CPT bearing button and the logo delete button should each be clicked once to confirm they still fire.